When the query runs against a list, the code disposes the list's parent web right after running the site-data query. That web belongs to the list and is shared with it, so disposing it can break later use of the list or its web. The list's web should be left open, the same as a web the caller passes in.

Right now, when spList is non-null, the code gets spList.ParentWeb inside a using block. It records StartTime, calls GetSiteData with sqDataQuery, records EndTime, and then disposes the web. The comment claims this keeps an SPWeb from being held too long. But ParentWeb is the list's own web object, not a fresh one this code opened. Disposing it tears down a web that the list, and probably whoever created the list, still relies on. The branch for a directly supplied spWeb already leaves the web open because the caller owns it. The list's web has the same ownership, so it should be treated the same way.

The fix is to drop the using block, keep a plain local for ParentWeb, and leave the timing and query calls as they are. I'll rewrite the comment so it states the ownership reasoning correctly. Adding a separate dispose elsewhere would repeat the same mistake. A test should run the query through the list path and then confirm the list and its ParentWeb can still be used afterward. It should also check that StartTime and EndTime are still set.